Clean up small code-quality issues in the sync code. InitializeAsync is marked async only so it can await an already-completed task, which adds needless async overhead and trips analyzers. The full-sync log labels the download step "Step 3" when it is step 2, which misleads anyone reading the logs.

In SyncCoordinator, InitializeAsync subscribes OnConnectivityChanged to ConnectivityChanged, writes a console message and then awaits Task.CompletedTask. That is only there to satisfy the async keyword, and it makes the compiler build a state machine for nothing. I want to drop async and return Task.CompletedTask directly. The signature still returns Task, so callers that await it behave the same, and the subscription still happens synchronously before the task is returned. I don't turn it into a void method because that would break any callers that await it.

The per-entity sync logs "Step 3: Downloading…" right under a comment that says Step 2, and the upload call comes just before it. I think the numbering probably drifted when a step was taken out, so I'll change the label to match the comment. In the follower strategy, an interpolated string with no placeholders becomes a plain string literal. None of this changes behavior, so existing tests should still pass. At most, a test could check that connectivity events trigger a sync after initialization.